Callers of the reel engine extensions have no simple way to change which icon a stopped cell shows, for example to swap in a special symbol after a spin. They want to set the icon either from a reel and line index or from an existing icon position value. Today each caller has to reach into the entity system by hand.

The extension class on IReelEngine currently computes cell positions, for example through CellPosition from reel and line indices. It offers nothing for changing what a stopped cell displays. The data is all there. GetStopedEntity returns the entity stopped at a reel and line, and the entity's drawable is a component looked up through EntitiesEngine.GetComponentIndex(ComponentNames.DrawableIndex). So I'll add a SetIconId extension that resolves that entity and sets the drawable index component to the given icon id. I'll also add an overload that takes an IconIndex and passes along its Reel, Line and DrawableIndex.

I'm doing this as an extension, not as a new IReelEngine member, to match the existing helpers and keep implementers untouched. If no entity is stopped at that cell, GetStopedEntity probably returns null. The null-conditional makes the call a no-op then rather than throwing. A test should check that the stopped entity's DrawableIndex component changes, that both overloads agree, and that an empty cell is tolerated.